The subscriber list row holder refers to its colours and views by raw integer resource IDs instead of the generated resource names. These numbers are assigned by the Android build. When resources are added, removed or renumbered, they shift silently, and the row can then look up the wrong view or colour, or get a null view, without any compile error. The numbers also say nothing about what they point to. The row holder should refer to each colour and view by its named resource so the build keeps them correct. Behaviour and appearance should stay the same.

Today SubscriberViewHolder keeps five colour constants as bare integers: defaults for first name, last name and tint, plus the selected content and selected background colours. Its constructor also calls FindViewById with bare numbers for the profile circle, initials, image, last name, first name, arrow and separator views. Only defaultBackgroundColorId already uses a symbolic name, Android.Resource.Color.Transparent. Because the other values are frozen build output, any change to the resource set can leave them pointing at the wrong resource. Nothing in the code shows which resource each number was meant to reference.

I'll replace each literal with the matching generated resource name. The Resource.Color entries are subscriber_first_name_text, subscriber_last_name_text, subscriber_tint, subscriber_selected_content and subscriber_selected_background. The Resource.Id entries are subscriber_profile_circle, subscriber_initials, subscriber_image, subscriber_last_name, subscriber_first_name, subscriber_arrow and subscriber_separator. The generated fields are probably const ints, so the private consts still compile. I'll keep the consts rather than inlining the names into UpdateUI, because the rest of the class reads them. The constructor still clears the foreground, focusable and clickable settings on the profile circle, and the click handler still reads the subscriber field at click time.

The same selected colours are shared with BaseSearchViewHolder, which used the same two numbers. Those references have to point at the same named colours, or the two kinds of row would drift apart. The other holders in this area also carry raw numbers: SubscribersTitleViewHolder, OrderControlTitleViewHolder, NothingFoundViewHolder and the search base class. They need the same treatment, and the layouts, colour and string files must declare these names. Each mapping needs a check that the name stands for the resource its number pointed at. A test should inflate the subscriber row, confirm every view lookup returns non-null, and confirm the resolved default and selected colours match what the row shows today.